The completion time is shown inconsistently across the game's screens. The result page drops the fractional seconds, but the ranking and the unit list show the raw value the client sent. All three should show the same whole-second time, truncated the way the client truncates it.

Right now the test reads the sent YTime as a float. It then expects the result page's Text_Time to show the truncated integer, as "00分" plus the seconds padded to two digits plus "秒". It expects the ranking row's Text_Time to show the untruncated float followed by "秒". The comment says this outright: the ranking and unit list show whatever number was sent. So a time like 12.7 shows as 12 seconds in one place and 12.7 in another, which looks like a bug to the player.

I want the displayed time truncated to whole seconds everywhere, matching the result page. The stored or displayed value for the ranking and the unit list probably has to be cast to int before it is formatted. That code still needs a look in the server handler or the list views. The test now casts YTime to int once. It asserts the same integer on the result page and in the ranking entry. The following unit-list check should pin down the same truncated value. Fractional times are the case that matters, so the sent time should have a nonzero fraction.